When the CM15 connection reports that the PCI password is incorrect, the device is not treated as disconnected the way other connection failures are. Its state stays misleading and the usual failure handling never runs. A wrong PCI password should be handled like the other failed connection states, so the device shows as disconnected and recovery proceeds as usual.

The connection-state notification handler has an else-if branch that checks ntfy.State against a fixed set of failure states using Helper.In. That set includes AnotherAddress, CommsModeMismatch, CouldntEstablishModem, the handshake, network, serial-port and socket failures, and the offline states. For any of them the handler records the old State and calls SetDisconnected(recloser). PciIncorrectPassword is not in the set, so a bad password probably falls through to whatever branch comes later, or to none. The device then never goes through the disconnect path.

The smallest consistent fix is to add PciIncorrectPassword to the same Helper.In list rather than write a separate branch, because the wanted behaviour is the same as for the other failures. If the enum member does not exist yet, it has to be added to eCM15ConnectionState, and whatever produces the notification has to emit it. Both of those probably live in other files. I should also check whether later branches or callers already special-case this state, and whether the recloser should keep retrying when the password is wrong. A test should send a PciIncorrectPassword notification and assert that the device ends up disconnected, just as it does for, say, SocketFailed.